The picture-limit checks in the file-adding code keep the current list size in a local called `nCury`. The name is unclear and says nothing about what it holds, which makes the limit logic harder to read and review. Please give it a name that states it is the number of items in the list. Behaviour must not change.

There are three places that read `listBoxItems.Count` under `m_ListBoxItemsLock` into a local `nCury`: the per-uri loop in the first method, the entry check in `AddFilesFromFolder`, and the check inside that method's file loop. Each compares the value with `m_nPicturesMax` using `>=`. When it is reached, each sets `m_bMaxReached` and calls `CancelAsync` on the worker. The name `nCury` is unclear, and a reader has to trace the assignment to learn that it is a count. I will rename it to `nItemCount` everywhere it is used.

This is only a rename, so the lock scope, the `>=` comparison and the cancel path stay exactly as they are. I am not going to fold the three copies into a shared helper. That would be a structural change, and the goal here is readability with no change in behaviour. In `AddFilesFromFolder` the one local is assigned at the top and again inside the loop, so both uses must be renamed together or the build breaks. I should also check the rest of the file for any other `nCury`. Existing tests of the limit, where adding stops once the list holds `m_nPicturesMax` items, should still pass unchanged.